Code that reads the current portal or management user has to cast UserHelper.PortalUser or UserHelper.ManagementUser to UserBase every time before checking agent status, permissions, user ID or time zone. The casts clutter permission logic across many web parts and controls, and a wrong cast only fails at runtime. Code should use these users directly, with the button grid and permission checks behaving exactly as they do now.

Right now this web part casts UserHelper.PortalUser to UserBase in four places. It does this to decide whether a local agent gets the reduced button set, to check DB_WebSupportViewTicketRestriction before adding "viewtickets", to check DB_WebSupportNewTicketRestriction in IsNewTicketAvailable, and to pass the user to DepartmentUtilities.GetDeptsForUserTicketSubmission. The cast exists because the property's declared type does not expose IsLocalAgent or HasPermissionType on its own. The fix is probably to give PortalUser and ManagementUser the UserBase type. That needs a look in UserHelper. Once the type is right, every cast is redundant and I can simply drop it. Storing the cast result in a local variable would only move the noise around, and a mismatch would still surface at runtime rather than at compile time.

The behaviour has to stay the same. Casting a null reference gives null, so a null user still fails at the member access just as it does today. IsNewTicketAvailable still requires the role permission and a department count above zero. The same cleanup belongs in the KB top-articles control, the report item list, the folder popup and the chat channel grid time-zone columns. Tests should confirm three things. An agent gets the agent-only buttons. "viewtickets" appears only when the user has the view permission. "newticket" is offered only when the user has permission and at least one department accepts submissions for CurrentBrandID.